The sender whitelist (the contacts whose mail shows its blocked content) currently lives as a folder under the local account, so it can surface among that account's folders. It should belong to no account, so that no account's folder list shows it. It must still be created on first use, survive restarts, and keep holding the whitelisted contacts.

Today UnsafeContentWhitelistFolder asks DefaultLocalAccount's FolderCache for the special folder of type UnsafeContentWhitelist. If it is missing, it makes a new internal contacts Folder owned by that local account and adds it to the cache's Store. Because the folder carries the local account as its owner, anything that lists an account's folders can pick it up, even though it is marked Internal. To fix this I still reach the store through the local account's FolderCache.Store. I find the folder by searching the store's Folders for the whitelist special type, and I create it with a null account. I can't keep using GetSpecialFolder, because it probably looks only within that account's folders, so an ownerless folder would never be found. That would make a new whitelist folder on every access.

Edge cases: if there is no local account or store, the property still returns null. Other code that assumes Folder.Account is non-null, such as saving, loading or tree building, needs a look before it can handle an ownerless folder. A test should add a whitelisted contact, restart on the same data folder, and check that the contact is still there. It should also check that the folder's account is null and that ordinary contact folders stay as they were.